The headline message class does not round-trip over the wire: headlineId, messages and messageCount are never written or read, so clients always see zero ids, empty message lists and zero counts. These fields need to serialize under the tag numbers the protocol defines, or headline message pages cannot work.

The class has the usual protobuf-net shape: backing fields, [DefaultValue] on the scalars, a getter-only messages list over a readonly backing list, and an IExtension object. But none of these properties has a member attribute, so the serializer probably has no field numbers for them and skips them. I plan to mark headlineId as 1, messages as 3 and messageCount as 4. Field 2 probably belongs to the _page field, and I still need to check that it is mapped. The scalars get IsRequired=false and TwosComplement, meaning plain varint and not ZigZag, which should match the peer's int64/int32 encoding. The list uses Default.

Because messages has no setter, deserialization has to append into the existing list. The doc comment already says consumers should rely on that. Values equal to their DefaultValue are left off the wire, so zero reads back as zero. The sibling headline and vote classes need the same treatment. A test should round-trip a populated instance and check the encoded tags 1, 3 and 4 against bytes built by hand.